The row-reading routines in the elevation map, one filling P2000 rows and one filling rows while tracking min and max elevation, cast `count` to `Int32` in their ocean-fill loops, in their sector calls and in their return values, even though `count` already appears to be a plain integer. These casts add noise and suggest a type mismatch that does not exist. They could also hide a real narrowing if the type ever changed. I want them gone so the code reads plainly and behaves exactly as it does now.

In both row readers, `count` is how many elevation values the current row gets. If `sector` is null, a loop fills that many entries with an ocean value: -2000 in the P2000 path and 0 in the other. Otherwise `sector.GetElevationRowP2000` or `sector.GetElevationRow` fills the row from `_lastRegion.DataBytes`. After that, `maxRead -= count` runs and `count` is returned. Each use except the subtraction wraps `count` in `(Int32)`. The subtraction already works with the bare value, and the return type is an `Int32`, so `count` is probably declared `int` and the casts do nothing.

I will just drop the casts and not change the declaration of `count` or any signature. The declaration is already the right type, so only the wrappers go. One thing needs checking before I start. If `count` turns out to be wider than `int`, removing the casts will break the build at the sector calls and the return, and I can rely on that. It will not quietly change values. Similar leftover casts appear elsewhere in the project. One example is the `Scalar14` alignment calculation in the runway proximity code, which casts `_projectedDistFromThreshold.Feet`. I should clean those up in the same pass after checking that each operand is already `Int32`. Otherwise the casts could be doing real work there.

Behaviour should not change. The loop bounds, the ocean fill values, the order of the `_lastRegion` data access and the `maxRead` bookkeeping all stay as they are. A test should still pin this down. It should read a row over an ocean sector and check that exactly `count` entries hold -2000 or 0. It should also read a row over a real sector and check the returned count, the decrease in `maxRead`, and the minElev/maxElev updates against known data.